When outsourced arrival lines are written into stock records, the amount (unit cost times quantity) is wrong for fractional quantities. The quantity seems to be rounded to a whole number first. Amounts must use the exact quantity so that stock values match the cost.

The insert builds the amount column as a.iCost*convert(decimal, @iQuantity). In SQL Server, a bare decimal conversion defaults to scale 0, so the quantity is rounded to an integer before the multiplication. A quantity like 2.5 therefore becomes 3 (or 2) in the amount, while the stored quantity keeps its fraction. The unit cost column a.iCost is unaffected, so the rows are internally inconsistent. The simplest fix is to multiply by @iQuantity directly and let the parameter's own numeric type carry the fraction. Converting to an explicit precision and scale would also work, but it would pick an arbitrary scale that could still differ from the quantity column. I still need to check how @iQuantity is added to the command. If it is passed as a string or an integer type, the direct multiply could still lose the fraction or fail.

The same expression appears in several sibling inserts, including the iNatUnitPrice-based ones. Those need the same change so that every path computes the amount identically. A test should insert a line with a fractional quantity and assert that the amount equals cost times that exact quantity. It should also confirm that integer quantities give unchanged results.